In this form's code several local variables carry names that say nothing or mislead. In the custom summary handler the summary item's Tag is held in `custID`, though it has nothing to do with a customer. The cell-painting handler uses `val`. The background fill uses `isel` for the selected end year and keeps a throwaway `bmk` only to pass it on to the progress report. Readers have to work out what each one means. The names should say what the values are, and the behaviour must stay exactly as it is. Sibling forms are getting the same cleanup.

The summary handler in this form reads the GridSummaryItem's Tag into an int named `custID`. The comment just above it says the Tag picks the formula: 1 to 6 are per-prescription ratios and 100 to 1000 are changes against the previous year. So the value is a summary selector, not a customer id. Anyone reading the switch has to connect the comment to the variable to see that. I want the name to state its role, so it becomes `summaryTag`, and the switch reads on it. The case bodies and the swallowed-exception handling stay as they are.

In the custom-draw handler, `val` holds the parsed cell value after "%" is stripped from DisplayText. It is not wrong, but the other German-named locals in this project suggest `wert` would read more naturally here. This one is mostly about consistency. The TryParse, the check for less than zero, the red ForeColor and the Handled flag are untouched.

The larger gain is in the background fill. `isel` holds `auswahlZeitraumApo.getBisJahrJJJJ()`, the end year of the selection. It names the catalog "APO" plus the year, opens the connection, and goes into the current-year query as is and the previous-year query as `isel - 1`. The name hides the fact that this is the end year, which is exactly what you need to know to see why the previous year is `isel - 1`. Another form already uses `bisJahr` for the same getter result, so I use that name here. The comment that mentions `isel - 1` has to change with it, or it will point at a name that no longer exists.

`bmk` is computed as the end year times 100 plus the month, and is used only as the argument to `bgwFillDatenKumu.ReportProgress`. I could just rename it, but a single-use local adds nothing. The comment above it already explains the YYYYMM encoding, so I inline the expression into the ReportProgress call. I keep calling `getBisJahrJJJJ()` there rather than switching to `bisJahr`. The values are the same, but leaving the call alone keeps this change a pure rename with no change in evaluation. The expression still runs on every loop pass before the catalog check, as it does now, so progress is reported even for months whose catalog is missing.

Nothing outside the method bodies refers to these locals. That makes it a local rename with no API effect. I still have to catch every occurrence in the method: the catalog-existence check, the lazy `getConnectionForCatalogAPO`, the `getAktJahrKumuAuswertSatzDictionary` call, and both uses of the previous year. If I miss one, the compiler will flag it, because the old name will no longer resolve. The matching renames in the other forms (`frm`, `pf`, `fMonat`/`tMonat`) are going in alongside and do not touch this file.

Because behaviour must be identical, the useful checks compare results before and after. The footer values for each tag range should stay the same, with Tag values outside the ranges still leaving the footer unset. Negative percent cells should still draw red. The progress values should still come through as YYYYMM per month, followed by the end-of-pass marker. And when there is a previous-year catalog, the previous-year figures should still be added for the end year minus one.